Under Mono, closing this dialog with OK or Cancel hides it, but the owner windows stay disabled, so the application is stuck. The dialog should end cleanly, with the owner usable again. The same instance and its fields must stay usable afterwards, and callers keep reading ReturnOP.

Right now the OK handler and buttonCancel_Click both call Hide() and then set ReturnOP. When the form is shown modally, a hide on Windows ends the modal loop. Under Mono it does not end the loop cleanly, so the owner windows are never enabled again. Setting the form's DialogResult is the documented way to end a modal dialog. It hides the form without disposing it, so the instance and its fields survive just as they do with Hide. I set DialogResult to OK or Cancel to match ReturnOP, and callers go on reading ReturnOP. In the OK path, the catch that shows the error message still falls through to the result, so the behaviour stays as it is now.

The other dialogs need the same treatment. Their FormClosing handlers cancel the close and hide, so they must let the close through when Modal is true. A test should show the dialog modally with an owner, click OK and then Cancel, and check that the owner is enabled, that ReturnOP matches the button, and that the instance is still usable for a second ShowDialog.